The controller's hourly process-info log only finds the services (CARGAREMOTA, CONTROLE, GERENCIADORWEB, CONTINGENCIA, MGV6MONITOR) when they run natively. Under Mono the process name is "mono", so a lookup by name finds nothing and the services appear not to be running. The log should find them under Mono as well, the same way the existing "is it running" check already does.

Today VerificaSeProcessoEstaRodando walks Process.GetProcesses(), skips itself when ignoraProprio is set, and works out a name for each process. When the name starts with MONO and the command-line file exists, it reads that file, splits on '\0' and takes the last argument ending in ".EXE". It returns true on the first process matching "X" or "X.EXE". That is only a yes or no. The controller needs the Process objects themselves, so it calls Process.GetProcessesByName with the name minus its extension, and that returns an empty array under Mono.

Rather than copy the Mono lookup into the controller, I'll move the loop into a public RetornaProcessos that collects every match into a list and returns it as an array. ignoraProprio defaults to false. VerificaSeProcessoEstaRodando becomes a Length > 0 check on it, so its result stays the same. Exceptions from processes that exit mid-scan are still swallowed per process. The controller then calls the new helper with the full ".EXE" names. A test should check that a process running under Mono is returned with its Process object, and that ignoraProprio leaves out the current process.